The billing lookup control no longer lines up with the shared libraries around it. It still uses old message resources, an old constants class for an exception parameter name, old button type names and an old dialog-host call for passing the selected record ids. Its popup also marks the row source as invalid whenever there are no pending changes, when it should simply show only the active rows. The control needs to use the current names and calls, keep its Add, Edit, Refresh and clear buttons working, and show active rows when the popup opens.

Today the control does several things through names that are out of step. When records are selected, it collects their ids and, if there are any, calls SetMasterEntityId on the dialog host. The element-type guard throws ArgumentNullException using a parameter name from MIVITIX.Core.Domain.MainBL.Constants.ExceptionParameters. The button handler switches on ButtonType.Reset and ButtonType.Reload. The inactive-item warning and the Add button caption both come from LIS.Messages.Resources. The popup handler calls rowSource.SetStatus(EntityStatus.Invalid) whenever the row source has no pending changes.

The dialog host now takes the selected ids as a filter, so I'll call ApplyFilter(ids) in place of SetMasterEntityId. I'll keep the ids.Any() guard, so an empty selection still leaves the dialog without a filter, as the nearby comment says. For the guard clause, nameof(elementType) gives the same kind of parameter name without depending on a constants class in another assembly. I prefer that over finding where the constant went, because the name then stays correct if the parameter is ever renamed.

For the buttons, I'll switch to ButtonType.ClearAll and ButtonType.Refresh, which I still need to check against the current enum. This has to happen in two places: the switch in the click handler and the EditorButton definitions in InitializeComponent, where the tag on each button decides which case runs. If only one side changes, the clear and refresh buttons stop doing anything. ClearAll keeps its current behaviour: it calls Reset, raises ResetRequested, then raises ActionPerformed. Refresh still raises ReloadRequested, and Add and Edit are unchanged.

For the strings, the inactive-item warning will use LIS.Properties.Resources.AddingInactiveEntityFromGlassControl, which needs a look to confirm the key exists. The ReviewStage.Rejected stage, the OK button and the parent form stay the same. For the Add caption there is no obvious replacement for Button_Add_Text. The other buttons use ResourceStrings.GetString2 with numeric ids, but I don't know an id for "Add", so I'll write the literal "Add" both in the designer button and where the popup's action item text is set. I accept losing localisation for this one caption. The two places have to match, or the caption changes when the popup opens.

The popup status is the behavioural fix. With EntityStatus.Invalid, every open without pending changes tells the row source to treat its rows as invalid. The intent is for the popup to show only active rows, so it should set EntityStatus.Active, and I'll update the comment to say so. The conditions around it stay as they are. A null rowSource still returns early, and when HasChanges is true the status is left alone, so edits in progress are not hidden by the filter. Because this runs on every popup, I need to check what SetStatus(Active) does to a row source that is already active. It probably just filters again.

Tests should cover the following. The ClearAll button calls Reset and raises ResetRequested and then ActionPerformed. The Refresh button raises ReloadRequested. Opening the popup with no pending changes sets Active, and opening it with pending changes leaves the status untouched. Adding an inactive item shows the new message at the Rejected stage. A null elementType throws with the parameter name "elementType". A non-empty selection calls ApplyFilter with exactly those ids, and an empty selection makes no call.